The updater settings panel keeps its updater private, so a host form cannot hand it the updater or settings it actually uses. It also pulls in the security and known-folders libraries. The panel should show and edit whatever updater it is given, without those dependencies.

Today UpdaterInfoControl holds its AutoUpdater in a private field, so nothing outside the control can choose which updater it shows. The file also imports telmeren.Security, telmeren.Security.WinForms and Syroot.KnownFolders. AutoUpdater now carries its own shared Settings instance, loaded from a SettingsFile under the application-data folder, so the panel probably no longer needs those libraries to locate or protect the settings. I am dropping those imports and any remaining uses of them in the file. I am also turning Updater into a public get/set property and adding an UpdaterInfo property, so a host can inject either one.

I still need to check how UpdateValues and the change handlers behave when Updater is null or is replaced after the panel is built. The project references and callers that relied on the old wiring probably need a look too. A test should confirm that assigning Updater makes the controls show its values. It should also confirm that edits are written back, and that the guard flag stops UpdateValues from echoing values back into the updater.